In GameRule.CalculateLeftScores, the value read from WorldTourSumCoin for the current tour mode sits in a local called `tmp`. It is the whole prize pool, and every placement payout is worked out as a share of it. That name hides what the figures mean, so the split is hard to check or tune. Rename the local so the payout math reads clearly, with no change to any result.

CalculateLeftScores reads the tour mode from GameData.readWorldTourMode() and pulls the pool for that mode from WorldTourSumCoin[mode] into a local named `tmp`. It then sets one of two groups of prize fields. When WorldTourMode[mode] is true, the world-tour fields from champion down to sixteenth place get the pool divided by 3, 6, 12, 24 and 48. Otherwise the GS fields get it divided by 4, 8, 16 and 32, and the sixteenth and thirty-second places get 3 * pool / 128 and 3 * pool / 256. The only problem is readability: `tmp` says nothing about what it holds. The local should be called `totalPrize` so each line reads as a fraction of the total prize.

This is a rename only. I keep every divisor and multiplier, and I keep the order of operations in the two `3 * x / n` expressions so integer truncation and any overflow behave exactly as they do now. The local is scoped to this method, so no other code needs to change. No new behavior needs testing. If anything, a test could fix the payouts for a known pool in both modes, to show the numbers are unchanged.